Reassigning both the project manager and acting project manager roles from one user to another across several projects at once has no test today. The case that worries us is a batch where only some projects have the outgoing user as acting manager. The new user should become acting manager only on those projects. Projects that never had an acting manager must not get one, but their project manager should still change. We want this pinned down with a test, because silently adding acting managers to projects would change who is responsible for work.

UpdateReassignRoles takes an object collection, a role selector such as "BOTH", an object type such as "PROJECT" and the old user id, and returns an error string. Each OBJECT entry carries the current PM and, when there is one, the current APM. When the selector is BOTH, the engine probably writes the new user into both roles. What I want to be sure of is how it treats an entry with no CURRENTAPM. Rather than assume, I'll express the expected outcome as a test and see whether it holds. If it fails, the engine code still needs a look.

I'll build two projects through CreateProject and read back their WORKFLOWPROCESSID values. I probably use the same Load and fixture helpers the neighbouring tests use, so the setup goes through the real creation path and not hand-made rows. The first project, "Tour", has user 9 as both PROJECTMANAGER and ACTINGPROJECTMANAGER. The second, "Fest", has 9 only as PROJECTMANAGER and no acting element at all. Both go into a single call with NEWUSERID 8, PROCESSDEFINITIONID P1 and OBJECTSTATUS New. Only the first entry carries CURRENTAPM. This mixed batch is the point. Two separate calls would not show whether state leaks from one entry to the next.

The assertions: the returned error is null or empty, and I pass it as the message so a failure explains itself. After re-reading WORKFLOWPROCESS, the first project's ACTINGPROJECTMANAGER is 8 and the second project's PROJECTMANAGER is 8. The key check is that the second project still has no ACTINGPROJECTMANAGER node at all. I use Assert.Null on the node rather than comparing its text, because an empty element added by mistake would also be wrong.

I'm keeping the test narrow. It doesn't check the first project's PROJECTMANAGER or any task-level reassignment, since other tests can cover those. Nothing outside this test file should need to change, unless the test shows the engine adding acting managers where none existed.